Field names in AlpacaDataService do not match what the fields hold. The lazy AlpacaQuoteArchive is called a "gateway", and the per-host request limiters are called stores. Rename these so the code says what it does and stays easy to maintain.

Right now the service keeps a Lazy<AlpacaQuoteArchive> in a field named lazyGateway. Every bar and quote save goes through lazyGateway.Value: SaveDailyBarsAsync and SaveMinuteBarsAsync in the download path, WriteBarsAsync for trades, and WriteQuotesAsync for loaded quotes. The field is an archive, not a gateway, so I am renaming it to quoteArchive. I also checked the cached entries in ClientCache. They are keyed by key hash, role and authority, and they separate trading from data, so they act as rate limiters. For that reason ArchiveStore becomes RequestRateLimiter, and archiveStore and manifestStore become tradingRateLimiter and dataRateLimiter.

The behaviour should stay the same. The lazy archive is still created only on first access, and the cache keys do not change. Because the class is partial, every partial file that touches lazyGateway must be updated along with the type declaration. So must any code that reads the old store fields, which probably includes request throttling elsewhere. The existing tests should keep passing without changes, in particular the one where no trades means no archive write.